The hidden item spread factor per resource type treats every direct cost in the base as able to absorb the hidden pool. Direct cost that is marked as excluded from hidden item spread still enlarges that base, so the spread comes out wrong. Those amounts should be left out of the base so the hidden pool lands only on the direct cost meant to carry it.

For a given resource type, the method sets the base to the direct total plus the ResourcesWithoutSellRates total. If that base is approximately zero it returns zero. Otherwise it returns (base + the HiddenItem.Pool total for the type) / base. The Direct calculator already keeps a DirectTotalExcludedFromHiddenItemSpread breakdown, but nothing here uses it. So excluded direct cost inflates the base and dilutes the factor applied to the included items. I will look the type up in that breakdown with the same ContainsKey guard used for withoutSell, fall back to zero, and subtract it from the base. Excluding those items one by one in their own loops would spread the logic around; one correction to the base keeps it in a single place.

Edge case: if the excluded amount equals the rest of the base, the existing IsApproxZero check returns zero and the division is skipped. A type missing from the breakdown behaves as it does today. I still need to check that the excluded totals are not already left out of `total` upstream, or they would be subtracted twice. Tests should cover three cases: a type with an excluded amount gets (base − excluded + pool) / (base − excluded); a type without one keeps today's value; and full exclusion gives zero.